The routine that snaps the four elevation markers and their east/south/west/north labels to the edges of a plan's boundary misbehaves when the plan passed in is not the active view. It measures each marker's position in whatever view is open, so markers land in the wrong place or the command crashes. It also crashes outright when one of the four sides has no matching marker, and the label lookup can pick up the wrong kind of element. Positions should be read from the plan being adjusted. A plan without all four markers should fail cleanly and leave the model untouched.

Today the method finds four label elements in `viewPlan` by name, using the characters 东, 南, 西 and 北. It then walks `markers` and assigns `markerEast`, `markerWest`, `markerSouth` and `markerNorth` according to the first hosted slot that has a view. Inside one transaction, "调整立面", it computes the centre of `boundingBoxXYZ` and reads each marker's current position from `get_BoundingBox(Doc.ActiveView)`. Each marker and its label are then moved by the same vector onto the matching edge of the boundary.

The main fault is the view used for the bounding box. The method works on `viewPlan`, but it asks for the marker's box in `Doc.ActiveView`. If the user runs the command from a different view, or the caller processes several plans in a loop, the active view is not `viewPlan`. The box then comes from another view's context, or it is null because the marker is not visible there. In the first case the move vector is wrong. In the second, dereferencing `boundingBox.Max` throws. So the box should come from `viewPlan` in all four places. The comment that says "active view" has to change with it. I prefer this to temporarily switching the active view or making the caller set it. The method already holds the view it cares about, and the measurement should not depend on UI state.

The second fault is the markers themselves. The four marker variables start as null and are only set when the `ForEach` finds a hosted view that matches. A plan with only some elevations, or markers whose slots are filled differently, leaves one or more of them null. The first `get_BoundingBox` call on a null marker then throws partway through the transaction. I want to check all four before the transaction is opened and return false if any is missing. That way nothing is started and nothing is half-moved. The method already returns a bool, so callers can probably treat false as "skipped". I still need to look at each caller to confirm they do not assume true.

The third point is the label lookup. A plain `FilteredElementCollector` on a view, filtered only by `Name.Contains`, could probably match an element type whose name happens to contain one of those characters. Moving a type by its id makes no sense. Narrowing each query to `WhereElementIsNotElementType()` keeps the match to placed instances, which are the labels I actually want to drag along. That is cheaper and clearer than writing a type check into each lambda.

There are edge cases to keep in mind. The new bounding box is still read once per marker and assumed non-null. If a marker exists but is hidden in `viewPlan`, the box may still be null, and that case deserves a look. The `First()` calls are unchanged, and the comment above them already states that all four names must exist. The order of the slot checks and the rule that a later marker replaces an earlier one on the same side also stay as they are.

A test should run the method on a plan that is not the active view. It should assert that each marker's centre ends at the expected edge point. Using the worked numbers in the comments, a Min of (0,0,0) and Max of (100,60,10) should put east at x 100 and y 30. A second test should pass a plan missing one side's marker. It should assert that the method returns false and leaves every element where it was.